The tile tag constants in ctrMain have names that don't match the tiles they serve. "YTKeywordTag" opens the YouTube Analyzer, and "YTBacklinkTag" opens Similar Keywords. That makes ServeMainControl and the tests hard to read and easy to wire wrongly. The names should say which tile each one opens.

Right now ServeMainControl switches on constants whose names point to the wrong feature. YTKeywordTag ("youtube") shows the YouTubeVideo search, which is the YouTube Analyzer tile. YTBacklinkTag ("keyword") shows the YouTubeKeyword search, which is Similar Keywords. YTVideoQualityReportTag ("backlinks") shows Backlinks, the Site BackLinks tile. YTUserInfoViaekeywordTag ("download") shows YouTubeVideoQuality, the YouTube Downloader. The comment in ctrMain already says each value names the tile whose case it serves, so I'll rename the constants after those tiles. BLW is the prefix already used for backlink-style tiles such as BLWUrlrankTag.

I'm only renaming the constants. The string values stay as they are, because pinned buttons are saved by tag in Settings.xml, and changing the values would break pins users already have. Every reference has to follow the rename: the cases in Form1 and the tests that map tags to dialog titles, pin tiles, and persist pinned buttons. The existing tests should still pass with only the names changed. They check that each tag opens its dialog title and that pinned tags survive a restart.